The text status report that the test harness reads is hard to interpret in two places. The plane line prints its raw scale, a number like 0.01, when all anyone cares about is whether the plane is visible. The crate line may not reflect the crate's real state once the crate has been removed from the scene. The report should say plainly whether the plane is hidden or shown and whether the crate is still standing or gone.

The status method builds one line per object. For the plane it appends the position, then "scale" with plane.transform.localScale.x, then flying or parked depending on whether the Animator is enabled. The job tests already check that after "ready", "cancel" and "wait 1" the plane's localScale.x equals 0.01f, so a tiny scale is how the plane gets hidden. Printing the number makes every reader translate it. I'll derive a word instead: "hidden" when localScale.x is below 1, otherwise "shown". I'll keep "flying"/"parked" after it, separated by a comma. The threshold is strict, so a scale of exactly 1 reads as shown, and any shrunken value in between reads as hidden. That is the only reading I want here.

For the crate, the line goes through Shown(crate). That probably reports visibility from a reference held by the game. If the crate is destroyed rather than deactivated, that reference may no longer say anything useful. Asking the scene directly with GameObject.Find("Crate") and printing "gone" for null and "standing" otherwise answers the real question. One caveat: Find only returns active objects, so a crate that is merely deactivated also reads as gone. The tile count stays as it is. Tests that compare status text will need their expected strings updated. A test should also pin down that "fly" is rejected with a message starting "unknown command".